Editing a category name in the zone category grid crashes whenever another row has an empty name cell. The duplicate-name check should treat an empty cell as not matching and carry on. The comment on loading a category file should also describe the deleted-name case correctly.

In the cell-edit handler I loop over every row of dataGridView, skip e.RowIndex, and compare the entered text with Cells[0].Value.ToString(). If a row's first cell has no value, for example a new row or one whose name was cleared, Value is null and the ToString call throws. Using Value?.ToString() makes the comparison see null. Since text is the name being entered, it won't equal null unless text is null too, which I believe can't happen here but should confirm. So an empty row is not reported as a duplicate and can't crash the edit. A test should edit a name while another row has an empty first cell and check that no exception is thrown and no duplicate flag is set. It should also check that a real clash with another row's name still sets flag.

Separately, the comment above the category load path says a name match on a deleted category is merged. That looks wrong, because the zoneSetting name indexer probably skips deleted categories, so the loaded category is added beside the deleted one without asking. I'll reword the comment to say that and confirm the indexer's behaviour before I commit. No logic changes there.